The SaveUp market offer view base class no longer compiles after changes elsewhere in the features package. Its offer rewards and price components cannot be built from the "rewards_cont" and "value_cont" nodes as they are today. It should build again and still bind those two containers exactly as before.

In its constructor, SaveUpMarketOfferViewBase looks up "rewards_cont" and "value_cont" with the non-generic FindByIdAndVerify and passes each result straight into a new BB.Features.Views.Components.RewardsComponent. Other code around the rewards views is changing in the same sweep, and this call no longer resolves cleanly. Probably the non-generic lookup no longer returns a type that RewardsComponent accepts, or the constructor now has more than one overload and the argument is ambiguous. I still need to check which it is.

The smallest fix is to ask for AbstractNode explicitly with FindByIdAndVerify<AbstractNode>. The Pvp duel view already does this for "player_info". I am not narrowing to ContainerNode because that would add a type check the node might not pass at runtime. Node ids and error handling stay the same. A construction test that builds the view from a node tree holding both ids should pin down that both components are created.